Game1's monster stand, luck wheel and emergency event cannot be tested from the host session today. Their outcomes depend on UnityEngine.Random: which monster refills a slot, how much a luck-wheel spin pays, whether a mushroom or random event fires. Tests also cannot poke a script the way another script would, or read a component's field such as a body's velocity. A test needs to start Game1 with draws it chooses, so that each run is repeatable, and it needs to invoke script methods and read component fields by object path. Without this, the new monster and wheel tests cannot assert exact counts.

Right now HostSession.AtGame1 builds a session, walks through the main menu's start button and loads scene 1. Nothing in it lets the caller choose what the game's random calls return. SetStatic already writes a static field on a type found by name, so I can replace the "Generator" field of the host's UnityEngine.Random before the menu script runs. That probably matters because a monster's refill or a wheel draw can happen as soon as the scene loads. I'll add an optional Random parameter to AtGame1, defaulting to null so existing callers keep their current behaviour.

The draws themselves should be a Random subclass, which I'll call Draws, that is predictable in a simple way. Next(min, max) returns min for every range except two. A range out of 100, used by the random event and the mushroom, returns a configurable Percent. A range out of 1000, used by the luck wheel, takes the next value from a queue, and once the queue is empty it falls back to min. NextDouble returns 0. Keying on maxValue is blunt, and any other draw that happens to use 100 or 1000 would be caught by it. But it matches the ranges the game uses for these features, and a test can still load the queue in order: for example 600 for a two-coin spin, or 50, 700, 900, 990 for the sequence of wheel outcomes. I'd rather keep it this small than script every call in order, because the number of draws per frame is fragile.

Tests also need to act on scripts directly. Send finds the object through GameHost.Find, gets the component by building the generic GetComponent for the named type, and invokes a public or non-public instance method. Arguments passed as ints for enum parameters are converted with Enum.ToObject first, so tests can pass plain numbers. Field reads a public field from a component and returns it via ToString, which is enough for comparing things like velocity as text. Both assume the object exists and the component is there. A missing one will throw, and in a test that failure is fine.

The tests should pin down a few things. With Draws(0, 600), killing a cabbage yields exactly two extra base coins after the spin. With a queue of wheel values, each spin in turn pays the expected item, coins and bonus. A fresh Draws() makes refills come out as Cabbages.